In the order line editor (and likewise the invoice line editor), pressing OK recomputes prices from the global net/gross mode and ignores which price the user typed. A gross of 0,99 for 7 pieces at 23 % gets saved as something else. OK should keep whichever price was typed last.

Right now RecalculatePrices(fromNet) is called from the field handlers with the direction the user is editing. But btnOK_Click always calls it with Ustawienia.PricesMode == PricesModes.Netto. So in net mode, a gross price the user typed gets rebuilt from the rounded net. For 0,99 gross at 23 %, the net is 0,80, and rebuilding gross from 0,80 does not land back on 0,99. The typed value is lost on save.

I'll have RecalculatePrices remember its direction in a field, m_fromNet. I set it right after the m_recalculating guard, so only a real recompute changes it. OK then reuses that field. Its initial value is still the global mode, so a line where nothing was typed behaves as before. I considered working out on OK which textbox changed, but that means more state. The last recompute direction already holds that answer.

The invoice form has the same OK path and needs the same fix. A test should open both windows, type a gross price, press OK, and check that the stored PriceGross is still 0,99.